In the screenshot gallery, dragging just past half a page away from the first page snaps back instead of moving to the next page. Only drags that start from a later page seem to round correctly. A drag past the halfway mark should always change page, the same as the page button does.

CaculatePageIndex truncates position / pageDistance to an int. It rounds up or down only when that truncated result is already nonzero, because the checks are `result > 0` and `result < 0`. Any position within one page of zero truncates to 0, so neither branch runs. A drag of -60 on a 100-wide page therefore yields index 0, and the gallery settles back on the first page. The bug is in the rounding, not in the drag handling. The fix is to branch on the sign of `position` instead of `result`. The rounding arithmetic stays as it is, so this is smaller than rewriting the function around Math.Round. Positions exactly on a half page still do not round, because both comparisons are strict.

The existing gallery test only pages with PageStep(1). I'll change it to turn the page by dragging. It calls OnBeginDrag, sets PagePosition to -60, runs a frame, then calls OnEndDrag, and expects "2 / 2" showing the screen-captured shot. After that, a PageStep(1) should show "1 / 2", so the button still works after a drag. The test keeps checking that timeScale goes back to 1 on Hide.